The texture recolouring logic is split across several near-duplicate classes: one for single pixels, one for partial textures, and one for whole textures. The UI components each use a different one. Consolidate them so every caller goes through one shared recolouring class. That way fixes and behaviour stay in one place.

QKModifyPixel currently holds a ModifyPixel instance, created through MemoryManage.Create in Start and again when it refreshes, and calls InitAll on it with lineSize, pointNum and off. ModifyTex already appears to carry the same InitAll/InitPart machinery. QKUIQuad and QKUIClickColor use ModifyPartTex and ModifyAllTex through their own singletons, while QKModifyPartTex creates its own ModifyPartTex through MemoryManage.Create. Keeping parallel classes means every fix has to be made several times. ModifyTex is being made the single implementation: it gets a static Single backed by MonoEX.SingletonAuto, and its position list switches to ZhenFaPixelPos.

For this component I keep a per-instance object rather than switching to ModifyTex.Single. Each QKModifyPixel owns its own textures and state, so sharing one singleton could let components stomp on each other. I only change the field type and both creation sites to ModifyTex. I still need to confirm that ModifyTex.InitAll accepts the same argument order and types that ModifyPixel did. A quick test should check that InitAll on a fresh ModifyTex recolours the target texture the same way as before.